The rear-indicator script that shows an arrow and distance to the closest computer car behind the player still builds its 11-slot rival array through the UnityScript runtime. I want it to use plain C# with no UnityScript dependency, so the project can drop that legacy runtime.

Right now IndicadorTrasero imports UnityScript.Lang and fills array_players_ia by building an UnityScript Array of length 11 and converting it with ToBuiltin to a GameObject array. It then assigns the slots by tag from Player_IA_0 upward. The only reason for that import is the allocation. A native array of 11 GameObjects gives the same length and the same null-filled starting slots, so Start behaves the same and the using directive can go. The same pattern is being replaced in the other scripts, such as ParametrosCocheIA and ConfiguradorPartida, so this keeps them consistent.

I am not changing the tag lookups. The comment says Update reads every slot without a null check, so a missing Player_IA tag still throws. That is out of scope here. I also have to confirm nothing else in this file uses UnityScript.Lang, or it will stop compiling. A check that the array has 11 entries after Start, filled in tag order, would cover the change.